The online tests check game state by reaching into internals. They read the Facebook leaderboard's name and score arrays, the remote vehicle's object name, and the chat widget's lines. A player can only see these things on screen, and the session's `show` output doesn't include any of them. The tests should instead check the same facts through what `show` reports, so they describe what a player actually sees.

Today the online tests check the Facebook score list by comparing `fb.userListNames` and `fb.userListScores` to arrays. They check the remote player by reading `bob.name`, and they check chat by pulling the `UITextList` named "chat" and comparing its `lines`. None of this shows up in `show`. That command prints the scene, the panels, the tappable buttons and tiles, and the label texts, so a test written against what the player sees cannot express these facts. Other test files have the same gap for the language and ads state. I want `show` to report these facts, and the tests to assert substrings of its output. I don't want to keep one-off accessors for each test.

The report needs to cover a few cases. The players and chat lines should appear only while a match is running with `Level.multiplayer == 1`. The players line lists each player's username, object name and position, so bob should read as "bob flatbed(Clone) at (0.0, 0.0, 0.0)". Chat lines are joined with " | ". The Facebook score line appears only when a `GameFacebook` is shown and has at least one name, formatted as "Ann (me) 500". Printing the double 500.0 should give "500", but that still needs a check.

The tests should pin each substring down to the full line including the trailing newline, so a partial match can't pass by accident. The other assertions stay as they are, including `bestScore`, `currentId`, the avatar and `hud_text`.